On the Form9 printout, the "Main action" and "Side influence" rows show the wrong load actions. They come from the wrong entry of the load data, so the printed main and side actions do not match the load case that was entered. They should reflect the current load case, because a printout that states the wrong actions is misleading.

Form9 reads the action codes from aqLast. The main action code comes from aqLast(1, 2, 0) and maps 1, 2 and 3 to "Live load", "Snow " and "Others ". The three side-action flags come from aqLast(1, 2, 1) through aqLast(1, 2, 3). The wrong texts suggest that first index 1 points at the wrong slot, and the entries kept for this printout are probably stored under index 2. I keep the second index and the third positions 0 to 3 as they are and change only the first index to 2 in all six reads. Changing the index in just some of the reads would leave the main action and the side actions coming from different places. Before I commit to this, I still need to check where aqLast is filled and confirm that index 2 really holds the current case data.

The rest stays as it is. A code outside 1 to 3 still leaves vLeiteinwirkung at its value from an earlier print, and the side texts keep their trailing spaces because they are joined with no separator. I also need to check whether other forms or reports read aqLast(1, …) for the same purpose. A test should fill aqLast(2, 2, 0..3) with known values and put different values in aqLast(1, 2, …). It should then confirm that the printed main action and side-action texts follow the index-2 values.